Decryption of approval files stops too early. When an entry in the list lists several attached files, the routine returns right after handling that one list, so later entries are never decrypted. Its verdict also mixes counts from earlier entries with the current list, so the result can be wrong. Every entry should be processed. An entry with several files should count once toward the overall success count, and only when all of its existing files decrypted or were already plain. Separately, when unzipping a file fails, the error is logged, but that file should then be skipped rather than processed further.

In DecryptFile, each flow_decryptfiles entry whose FileAdditional.FileInfo list is non-empty goes through its files. Every existing file is passed to DecryptSourceSingleFile, and the shared Success counter goes up when the result is Success or FileUnEncrypt. The method then compares Success against localSuccess, which by its comment counts only the files in this list that exist, and returns FileNotExits, Success or LittleSuccess at once. This causes two problems. Any entries after the first multi-file entry are never examined. And because Success already carries counts from earlier entries, the comparison with localSuccess can misjudge this list.

I will add a per-list counter, localDone, and bump it in place of Success. The three-way decision then compares localDone with localSuccess, stores the verdict in result, and continues to the next entry instead of returning. The overall Success grows by one only when every existing file in the list succeeded, which matches how a single-file entry counts as one. I could have kept the early return and only fixed the arithmetic, but that still leaves later entries undecrypted. Fixing that is the main point, so the loop has to keep going. The entry still skips the single-file path below through continue, as it did through return before.

Some edge cases matter. A list where no file exists, or where none succeeded, gives localDone == 0 and is recorded as FileNotExits without counting. A partial success records LittleSuccess and also does not count. Because result is overwritten by each entry, the per-entry verdict is no longer what the method returns. Whatever the method returns after the loop, probably based on Success, still needs a look to confirm it reads correctly now that multi-file entries fall through. I am also updating the comments on Success and above the list branch to describe the new counting.

In the unzip loop near the top, a failed unzip is logged with UNZIP_ERROR and the code then falls through to the decode step for that file. I will add continue in the catch block so that file is skipped.

Tests should cover the following. Two entries where the first has several files: the second must still be decrypted. An entry whose files all succeed counts once. A partial list does not count. An unzip failure skips decoding for that file.